The auto building generator puts a stair room on every floor, including the top one. There the stair leads nowhere, and the room is wasted. The top floor should get no stairs, and every floor below it should still get exactly one.

Today `CreateRoomsFromNodes` always calls `CreateStairRoom`, so every floor, the last one too, ends up with a stair room. The next floor's arrival room then hangs off it through `belowStairRoom`. On the top floor nothing sits above to arrive at, so that stair is dead. The generator knows `floorCount` and the loop index. Floor 0 needs a stair only when `floorCount > 1`, and floor `i` needs one only when `i < floorCount - 1`.

I could drop the stair after the fact in `GenerateAutoBuildingInfos`. That would mean removing a room that has already taken nodes from the grid, which is messier. Instead I will pass a flag so the stair room is never created. The public `CreateRoomsFromNodes` signature stays as it is and defaults the flag to true, so any other callers keep today's behaviour. Because `stairRoom` becomes null on the top floor, the existing null checks skip adding it to `stairRooms`. The seeded test has to change: the last floor should have empty `stairs`, and every other floor a single stair spanning distance 1. A one-floor building probably ends up with no stairs at all.